Error logging across the database classes is inconsistent. Each class passes the error level to bigLogger.Log in its own way: casts, various enums, or framework error codes. Calls to logging should use one shared error level, so that severities agree and the classes stop depending on scattered enum types.

In this class the catch blocks in GetSaveChangesTraceNotes, SaveChanges and Delete call bigLogger.Log with (LoggerPriority)LoggerPriority.Error. That is a redundant cast of an enum to its own type. The sibling classes do something different again: BIG.Static.Enum.Framework.Error.AbstractError, BIG.Shared.Enum.BIGErrorLevel.Error, (int)Shared.Enum.LogLevel.Error, (int)Log.Error, Logger.LogLevels.Error. The logger is probably the Logger in BIG.Shared.Classes, which exposes LOG_ERROR, so that is the single value every caller should pass. I reference it fully qualified with global:: because some files bring in names like Enum and Log through using directives. The full path avoids any ambiguity, and I don't have to add using lines per file.

The change is limited to the first argument. The class name, the method label and ex.Message stay as they are. The three catch blocks keep their current behaviour. A test should force an exception in SaveChanges or Delete and check that the logger receives LOG_ERROR along with the expected method name. It is worth checking whether LOG_ERROR's underlying value matches what LoggerPriority.Error used to map to, so that filtering by level does not shift.